Several region names in the main form class, such as "Fields2_added", "Methods1", "Methods2" and "Methods3", say nothing about their contents. Anyone navigating or collapsing the file cannot tell what each region holds. The regions should get descriptive names. Behaviour must not change.

The form class groups its members into #region blocks, and some labels are placeholders. One private field block is called "Fields2_added" and opens with _folderPath and _logFolderPath. Under "Private: Methods" there are three nested blocks named Methods1, Methods2 and Methods3. From what sits inside them, the first holds the Form1 constructor, which calls InitializeComponent. The second opens with helpers tied to running scripts, including the note that ProgressBar.Value must stay within 0–100. The third starts at InitializeDCMTestItem under the "Test Item Methods" banner. Going by these contents, I name them "Private: Paths, Board Flags and Scripts", "Construction", "Run Helpers" and "Test Items and Procedures". The field-block name is partly a guess at what the block contains, so I should check the rest of its members.

I only change the labels. Moving members between regions would make the change harder to review and could mix in real edits. Region directives have no effect on the compiled output, so there is no behaviour to test. A successful build is the only check. Other placeholder-style regions in the file probably deserve a look later, but I keep this change to these four.